The seat number that a profile popup was opened from is stored in a property named `objEmoji` on both the own-profile and other-profile popup models. The name hides what the value is and invites misuse. It should be clearly named for the seat, and emoji sending and popup opening should behave exactly as they do now.

When a seat is tapped, the game table view opens one of two popups and assigns `SeatNo` to `objEmoji`. The other-profile model's doc comment already says the property is the "Seat the profile was opened from". That model also has its own `SeatNo`, which gets the same value, so its copy should be renamed to `OpenedFromSeatNo`. Folding it into `SeatNo` is tempting, but other readers of either property still need a look first. The own-profile model has no `SeatNo` in its visible members. There `SeatNo` is the natural name, and `OnEmoji` puts it third in the "EMOJI" payload with "ISOWNEMOJI", so the payload shape stays the same.

This is a pure rename, so every reference to `objEmoji` has to move, including bindings and any popup-command handlers elsewhere. A stale reference would probably break the build, which is the signal I want. A test should check that the own-profile emoji command still carries the tapped seat in the third slot, and that the other-profile popup receives that seat in `OpenedFromSeatNo`.